The game scripts are cluttered with redundant casts and lookups that the IDE flags as unnecessary. In the game controller, the progress overlay fetches its own RectTransform before setting its scale, and scores are explicitly cast before being passed to the analytics and leaderboard calls. Elsewhere, freshly instantiated prefabs are cast to GameObject when they already are one. I want this noise removed so the code reads cleanly and real warnings stand out, with no change in game behaviour.

In the level setup, `progressOverlay` is already a RectTransform, since `sizeDelta` and `localScale` are read from it directly. Calling `GetComponent<RectTransform>()` on it just returns the same component, so I can set `localScale` on `progressOverlay` itself and skip the extra lookup. The `(float)score` casts passed to `VoodooSauce.OnGameFinished` and the `(long)scoreBeforeGameOver` cast in `Social.ReportScore` look redundant as well. Probably the score fields are integers, which widen implicitly to float and long. Before dropping the casts I still need to confirm the declared types and check that `OnGameFinished` has no overload that the compiler might pick instead, otherwise removing a cast could quietly change which method is called.

The same cleanup applies in the other scripts. The generic `Instantiate` returns the prefab's own type, so the `(GameObject)` and `as GameObject` forms in Ball, FarmUpgradeOptions and FarmUpgradeSelectionManager add nothing, provided the prefab fields and `GetPrefab` are typed as GameObject. I am deliberately leaving `transform.parent` assignments and other behaviour alone, because this is purely about redundancy. Nothing should change at runtime, so there is little to test directly. The checks are that the project compiles without new warnings, the progress bar scales the same way, and the game-over and level-complete paths still report the same score values.